The visibility condition ("Object is visible when address value is …") can only be set on objects whose property page carries a label. Every other object's property page shows an Option tab with nothing on it, so users cannot make those objects show or hide based on an address value. Every object property page should offer the same Visibility Option control on its Option tab, with the same settings and layout that labelled objects have today. It should load, check and save the condition with the page, so the feature works the same way for every object type.

Right now BasePPGForm builds the tab control with the General, Option and Password tabs, but it never puts anything on tabPage_PPG_Option. LabelPPGForm is the only class that adds uiVisibilityControl_Visible to that tab. It places the control at (6, 6) with a 463×68 size, a 400×68 minimum size, the "Visibility Option" check box text and the note text. LabelPPGForm also owns the VisibleOption, VisibleTag, VisibleCondition and VisibleReference attribute names. Its LoadProperty_Base fills the control from GetObjectAttribute before it calls base.LoadProperty. Its summary says it also checks and saves the condition and prints it. Any page that does not derive from LabelPPGForm has an empty Option tab.

The cause is where the code lives. The visibility condition belongs to every object, not only to objects with labels, but it was written into the labelled page. Copying the control into each page that lacks it would spread the same four attributes and the same load and save code across many forms. The better fix is to make the base page own it. I will declare uiVisibilityControl_Visible as a protected field in the base form's designer code. I will create it, add it to tabPage_PPG_Option with the same property values, and wrap the tab in SuspendLayout/ResumeLayout(false), as LabelPPGForm did. I keep the same field name and access level, so any subclass code that still refers to it keeps compiling.

In LabelPPGForm, the designer code has to drop its own declaration, creation, placement and layout calls. Otherwise two controls with the same name would sit on the tab. Its attribute constants and the load call in LoadProperty_Base go away, which leaves that method as only base.LoadProperty. The logic also has to move into BasePPGForm's code file: the attribute constants, loading in LoadProperty, the range or tag check before OK, saving, and the printed rows. I still need to look at how LabelPPGForm checked, saved and printed the condition, because that part is not fully in front of me. It uses a ToDouble helper for the reference value, and that helper probably has to be reachable from the base class too.

There are edge cases. A derived page that already puts its own controls on the Option tab could now overlap the control at (6, 6), so I need to check the subclasses that touch tabPage_PPG_Option. Pages for objects that do not support visibility would now show the control, and that needs a look. An object with no stored attributes should load as unchecked with a zero tag, condition and reference, matching how `== "1"` and EditorProject.ToInt treat empty strings today.

A test should open a page for an object without a label and confirm that the Option tab holds the visibility control. It should then save the option, tag, condition and reference and read back the same four attributes. It should also check that a labelled page still round-trips its visibility settings, and that the printed rows show the condition exactly once.